Several helpers in the World Cup manager use throwaway parameter and local names such as `ss`, `sss` and `ii`. These names say nothing about what the values hold, so the shuffle, lookup and bracket-seeding code is harder to read and review than it should be. Give them descriptive names so the intent is clear, with no change in behavior.

`RandomArray` shuffles a string array in place by swapping each index with a random index from `Random.Range(0, ss.Length)`, then returns the same array. `IndexOfArray` does a linear scan of `sss` for a matching string and returns its index. In the seeding code, `ii` holds the player country's position in the shuffled array `r`, and that entry is then swapped into slot 0 or slot 1 depending on a coin flip. None of the short names carries meaning. I'll rename the array parameters to `array`, since both helpers are generic over any string array and a domain-specific name would be misleading. I'll rename `ii` to `playerIndex`, because it holds exactly that. I'm leaving `s`, `r`, `t` and `c1` alone to keep this pass small.

This is a pure rename. The loops, the `Random.Range` bounds, the swap logic and the return values stay exactly as they are. Callers pass arguments by position, so they probably need no edits, but I'll still check that nothing uses named arguments with the old parameter names. I'm doing the same kind of cleanup in `SoccerManager` (the despawn loop variable) and `TeamSelectionManager` (the `SetAllCountryTransform` parameter). No new test is needed beyond confirming that the project compiles and that the shuffle and seeding behave as before.